Marshalling one of these telegrams fails whenever KVOclPres or KVOclModel is unset. The code dereferences the null Type and throws, and the message is only partly written. An unset type should still marshal cleanly as a defined "no type" value, the same way in every dialect that carries these fields.

Right now marshal sends each Type as a K_VOCL value by passing KVOclPres.Name and KVOclModel.Name to Enum.Parse and casting the result. If either property is null, reading .Name throws a NullReferenceException before its enum value is put, so the telegram is left half written. A name that matches no K_VOCL member already throws ArgumentException, and that is a separate case. I will guard each field on its own: when it is null, I write K_VOCL.NULL, and otherwise I keep the existing parse. I'd rather not use a try/catch or a TryParse fallback, because those would also swallow unknown names, and that failure should stay loud.

The same two-line pattern is repeated in the marshal code of many dialect classes, so each one needs the same guard. Unmarshal maps values back through M2TypeHelper.GetTypeOf, and I still need to check whether NULL comes back as a null Type. A test should marshal with each field null in turn, expect K_VOCL.NULL in the output, and round-trip it.